The main form misbehaves under Mono. When it is started with a group number on the command line, the window is recreated and never finishes loading. While tabs are being built, a tab-change event can fire before that tab's settings exist. The Exit menu handler also names a misspelled control. The form should load and behave on Mono as it already does on Windows.

On startup with a single group argument, frmMain minimizes itself and sets ShowInTaskbar to False, since Shown sends and ends without user input. On Mono, changing ShowInTaskbar at that point recreates the window handle and loading never completes. I will keep the taskbar hiding only where Platform is Win32NT and let Mono just minimize. Dropping the line for all platforms would change behaviour on Windows, which has no problem. The mnuExit_Click handler says Handles numExit.Click, a misspelling of mnuExit. I will point it at mnuExit.Click, and I should check that the designer declares mnuExit WithEvents.

The tab-change handler already exits while TabSelectISChanging is set or when there are no tabs. Mono, though, selects the first tab while it is still being added, before SetteiData holds an entry for it. saveData(PrevPageIndex) would then index past the array. I will add an early exit when PrevPageIndex is greater than SetteiData.GetUpperBound(0). I still need to confirm that SetteiData is never Nothing by then. Tests should show that a command-line start on Mono reaches Shown, that selecting a tab during construction does not throw, and that Exit closes the form.